The offline-time harvest test has its own copy of the game start-up logic. It exists only because the shared start helper cannot find the farm while the welcome-back popup hides it. The shared helper should cope with that case itself, so this test, like the others, starts the game through one common path and fails on any exception.

The test OfflineTimeFromASaveAndAfterPauseAdvancesFarmerPlotsAndWelcomesBack calls a private StartWithWelcomeBack. It boots GameHost, loops up to 600 frames until GameHost.Find("Plot_Carrots") succeeds, then runs half a second of frames. This is Play.Start without the log clear and the tutorial skip and with a different lookup. Play.Start waits on GameObject.Find, which probably misses Plot_Carrots while the welcome-back popup is open and the farm is hidden, so it would spin the full 600 frames. Once Play.Start switches to GameHost.Find, the copy has no reason to exist. I delete it and call Play.Start(WriteSave(567, 297), false), passing false so the tutorial is left alone, as the helper did.

The exception check changes too. The test saves Play.Log.Length first and later searches Play.Log.Substring(logStart) for "Exception". Play.Start clears the log, so that saved offset no longer lines up and could run past the end of the log. I check that Play.Exceptions is empty instead, though I still need to confirm that it collects what the log check used to catch. The other assertions stay as they are: the crop values, the session number going up by one, and the welcome-back popup being active.